The test fixture's page fetches break down after fastcgi-mono-server4 drops a connection. From then on the server leaves every later request unanswered. nginx answers 502, or the request hangs. Resending the same request to the same broken server does not help, so whole runs stall or fail. A fetch that hits this state should bring the site back and succeed, and it should do so sooner than it does today.

Today FetchBytes waits up to 300000 ms. On a timeout, when again is true, it resends the request once to the same server. A 502 from nginx never reaches that retry. It carries a response, so the earlier catch for ex.Response IsNot Nothing takes it, and the 502 body is read as if it were the page's answer. The retry also rests on a wrong premise, that only the next request is lost. Once the mono server has hit a thread abort it cannot reset, every later request is lost. Resending to the same process therefore just waits out another timeout.

The retry has to restart the site first. I'll run tools/start.sh and then SignIn again, because the session cookie probably does not outlive the restart. Only then do I call FetchBytes again with again set to False, so it cannot loop. The new catch must come before the general one that accepts any ex.Response, so a 502 is taken as a restart case. Other error responses such as 404 or 500 should still pass through unchanged. I'll cut the timeout to 180000 ms, since a restart now recovers quickly. A test should pin down three things: one restart and resend on a 502, the same on a timeout, and no second restart when the resent request also fails.